When a child image is clipped to its parent's area, the source rectangle is worked out by re-deriving the image's on-screen position by hand. This duplicates the placement arithmetic. The crop offset should come from the unclipped position itself, so placement and cropping cannot drift apart.

Right now the method copies irect into r, shifts r by this.X + offset.X and this.Y + offset.Y, and then clips r against each edge of parent. It builds the source rectangle as r.X - irect.X - this.X - offset.X, and the same for Y. That result is correct: it gives how far the clipped rectangle has moved from the unclipped one. But it repeats the positioning sum in reverse. If the placement ever changes, for example with another offset term or a different origin, the crop offset would silently go wrong, and the visible part of the image would slide instead of staying put.

I'll snapshot the rectangle into a local, whole, right after it is positioned and before any clipping. The source offset then becomes r.X - whole.X and r.Y - whole.Y. This is the same value as today, but now it is tied directly to the rectangle it is measured against. The clipping branches stay as they are. A test should clip an image on the top/left and on the bottom/right sides with a non-zero offset. It should check that the source rectangle starts at the cut amounts and matches the clipped width and height, which pins down that the output does not change.